The property setters in the pump-valve business objects each repeat the same compare, assign and raise-PropertyChanged code by hand. That is noisy and easy to get subtly wrong. Simple setters like ConnectionType should use one shared change-notification pattern, with no change in behaviour.

Right now ConnectionType's setter checks `m_connectionType != value`, assigns, and calls OnPropertyChanged("ConnectionType"). The same hand-rolled pattern shows up in CurveType, Flow, HighPressureLimit, SealWashRunMode and the two limit-error flags in other classes. I'm routing the simple ones through a shared `Set(ref field, value, name, OnPropertyChanged)` helper. Passing OnPropertyChanged as a delegate lets one helper serve classes whose notification methods differ. The helper needs a look first: it must compare with equality semantics that match `!=` for enums, ints, bools and doubles, and it must raise the event only when the value actually changes.

I'm leaving Hostname and IPAddress alone. They coerce null to string.Empty and also raise "Address", which a plain set-and-notify helper doesn't cover. A test should confirm that setting ConnectionType to its current value raises nothing, and that setting a different value updates the property and raises exactly one "ConnectionType" notification.